After a software data refresh finishes, the "create shortcut" action for a solution stays disabled (or stale) until something else makes the UI re-query it. The action should become available as soon as the refresh ends, just like the favorite action does.

CanCreateShortcut depends on _SoftwareDataService.IsRefreshing, on _SoftwareInstallationService.ActiveInstallation being null, and on the executable existing via _FileService.Exists(_Solution.PathToExecutable). Yet nothing raises CanExecuteChanged for _CreateShortcutCommand; the comment even admits it is only evaluated when asked. The handler that reacts to the refresh already marshals to the main thread through _MainThreadService.CheckAccessAndInvokeAsync at Background priority and calls RaiseCanExecuteChanged on _SetFavoriteCommand. So a button bound to the shortcut command keeps the state it had while refreshing.

The simplest fix is to raise _CreateShortcutCommand's CanExecuteChanged inside that same invocation, next to the favorite command, and to update the comment to say the refresh end triggers it. I won't add file-system watching for the executable; that is a separate concern. Installation start and stop probably also ought to re-raise it, but whether they do needs a look elsewhere. A test should finish a refresh and assert CanExecuteChanged fires for the shortcut command and CanExecute turns true when the executable exists and no installation is active.